The lighter SIP settings form, frmSipSettingslte, fills its SIP account tree through form-local fill helpers. It also relies on form-level state it never declares, such as the selected-server string. The full SIP server settings form fills the same tree through the shared data-control class. The lighter form should do the same: fill the tree the same way for both the SQL Server and OLE DB paths, and own the state it needs.

On load, frmSipSettingslte checks whether the stored-procedure flag and the SQL Server database flag are both 1. If they are, it calls FillTreeveiewComboSqlLocal with spGetSQLSpAccNmSrvr92101AllFlds. Otherwise it calls FillTreeveiewComboOledbLocal with a plain select on dtSpSrvr92101. Both use "SIP Domain" as the root label. frmSipServerSettings is moving the same two calls onto ClassDataControles.FillTreeveiewSql and FillTreeveiewOledb with identical arguments. Keeping separate local helpers in this form means two copies of the tree-fill logic that can drift apart. So I call the shared FillTreeveiewSql and FillTreeveiewOledb with the arguments unchanged, through clsDataControlesSpSrvr92101. I still need to check that this instance is declared and created somewhere in the partial class before load runs.

The form also assigns vstrTempSelectedSipAccountServer and probably uses a cancel flag without declaring either at form level. I add those fields, plus a public DataSet for dtSpSrvr92101 and a ClassDataControles field. The clctrl field is declared but not created here, so any code that uses it needs a look to confirm it is instantiated first. The existing handling of a Nothing Tag, which throws on ToString and leaves the selection empty, stays as it is.

A test should load the form under both flag combinations. It should confirm the tree appears with the "SIP Domain" root and the AccNm entries, and that the selected server string is empty after load.